Ambient sounds that play at a pitch other than 1 are timed as if they played at normal speed, so the fade-out lands in the wrong place. Slowed clips get cut off, and sped-up clips end before the fade finishes. The fade-out should end exactly when the clip actually stops sounding.

Right now, fadeOutStartTime is taken straight from randomClip.length minus fadeDuration. When a clip is shorter than fadeDuration, it falls back to fading out over the second half of randomClip.length. The destroy on completion follows that timing. AudioSource pitch changes playback speed, though, so the real play time is the clip length divided by source.pitch. A 4 s clip at pitch 0.8 runs for 5 s, so the fade ends and the object is destroyed while sound is still playing. At pitch above 1, the clip ends before the fade has finished.

My plan is to compute a playLength from the clip length and pitch once and use it for both the normal case and the short-clip fallback. The comparison against zero and the halving logic stay as they are. The comment needs updating so its 5 s example states pitch 1, and a line should explain the stretch. The cinematic tool test currently runs a fixed 2.3 s before checking mid-fade volume. That wait should be derived from the pitch instead, 4 s divided by source.pitch minus 1.7, so the test still checks mid-fade volume and destruction after 0.6 s more, whatever pitch the source ends up with.